The native interop wrappers in the Basler.Pylon.Internals.Native layer name their locals inconsistently. Return values are called `cns`, out-pointers have names like `p_nodeMap`, `children_tmp2`, `pixelException` or `NULL_exception`, and none of these says what the variable holds. In the image format converter wrappers the return locals are all `cns`. Anyone reading or reviewing these P/Invoke calls has to work out what each variable means. I want these locals to have plain, descriptive names that match the rest of the layer, with no change to behaviour.

Each public method in the image format converter wrapper follows one pattern. It declares a local named `cns` and an `IntPtr exception`, calls the matching `CImageFormatConverter_*` entry point with `out exception`, passes the exception to `PInvoker.HandleExceptions(exception, null)`, and then returns `cns`. For the byte-returning calls it returns `cns != 0`. For `GetNodeMap` it wraps `cns` in `new INodeMap.Wrapper(cns, false)`. For `GetBufferSizeForConversion` and the `OutputPixelFormat` getter it returns `cns` unchanged. The name `cns` tells the reader nothing, and it is unclear what it is meant to stand for. Every use of it is simply "the value the native call returned".

The need is readability, not a fault. The sibling wrappers have the same problem in other forms. `p_nodeMap` and `p_features` appear in the feature persistence code. `children_tmp`/`children_tmp2` and similar pairs appear in the node wrapper. `pixelException` and `pixelResult` appear in the AVI writer, where the "pixel" prefix is misleading. `NULL_exception` appears in the instant camera buffer factory path. The AVI writer is getting the shape I want: a local called `result` and a local called `exception`. So I'm renaming `cns` to `result` throughout this file so it reads the same way.

I considered dropping the locals altogether and returning the call expression directly. That doesn't work. `HandleExceptions` has to run after the native call and before the value is used. If the return is inlined, the exception check would either come too late or need restructuring. The comments in the other wrappers make exactly this point: the wrapper is built, or the string converted, only after the exception check. A like-for-like rename keeps that ordering visibly intact and keeps the review trivial.

There are a few details to watch. In `GetNodeMap`, `result` and `exception` share one declaration line, and the rename must keep both declared. The `!= 0` comparison for the byte-returning methods must carry over exactly. I also need to check that `result` doesn't collide with any other local or parameter already in scope in these methods, including the property getter. For the array-returning calls in the node wrapper, the pointer/count pairs become `childArray`/`childCount`, `parentArray`/`parentCount` and `propertyNameArray`/`propertyNameCount`, so the pointer and its length are obviously paired. The out-pointers in feature persistence become `nativeNodeMap` and `nativeFeatures`, marking them as raw native handles before wrapping. In the buffer factory branch, `NULL_exception` becomes a short `ex`.

Other native wrappers probably carry the same placeholder names. I'll search the Native namespace for `cns`, `_tmp`, `p_` prefixes and stray exception names, and handle them in the same pass so the layer ends up uniform. The extern declarations and their parameter names are unaffected, because only method-local variables change. The existing comments, such as the note on non-zero bytes counting as true and the note on a new wrapper being built per call, stay in place as written.

Since this is a pure rename, a test shouldn't need new behaviour to pin down. The existing converter tests should still pass. `IsInitialized`, `ImageHasDestinationFormat`, `IsSupportedInputFormat` and `IsSupportedOutputFormat` should still map a non-zero byte to true. `GetBufferSizeForConversion` should still return the native size unchanged. `GetNodeMap` should still yield a usable wrapper. A native error should still surface as a managed exception before any value is returned. A clean build with no new warnings is the main check that no reference was missed.